Buffered jump presses sometimes vanish. When a jump uses a buffered press and the player presses jump again soon after, that newer press can disappear before its buffer window ends, so the next jump is lost. Each press should last exactly its own window.

Right now, when a jump uses a buffered press in PlayerJump, it calls RemoveAction, which dequeues the oldest press. Each press probably also schedules its own RemoveAction to run when its buffer window ends. That timed call still fires for the press the jump already used. By then the queue front is a newer press, so it gets dequeued early. The jump is in effect removing two presses. PlayerSingleJump has the same pattern and needs the same fix.

I can't just cancel the pending call, because it is probably an Invoke and cancelling would wipe every pending removal. Instead, the jump dequeues its press directly and increments a takenPresses counter. RemoveAction then decrements that counter if it is positive, and only dequeues when it is zero. This relies on removals firing in press order, which holds if every press uses the same delay. That still needs a look.

A test should press jump, let the jump use it, then press again. The second press must survive the first press's timer and expire only on its own.